The map and win flows in the tests only work because the scene builder adds behaviour the game itself lacks. A multi-level group offers one button per variant, so the player picks a variant instead of the game picking it from their stars. The Win window appears only because the scene opens it a frame after a win. The score label resets only because the scene clears it on restart. The game's own components should do all of this, and the tests should check that real behaviour: the stars decide the variant, and a won level opens the Win window, whose Next leads to the next level.

Today BuildMultiLevelWindow makes three Variant buttons and shows one per entry. Each button is enabled when the summed stars are at least the entry's amountRequired, and clicking one prepares that entry and shows the level window. The group test picks "Variant1" or "Variant2" by stars and checks that the second button is disabled below three stars. None of this is how the game chooses a variant. The Win window has the same problem: a scene handler on OnGameWon shows it one frame later and fills in the reward from LevelUnlockController.lastReward. The score label is reset by a scene handler on OnGameRestart. The tests pass because of scene code, not game code.

I want the game's components to carry this behaviour, so the multi-level window becomes a controller. It shows the player's total stars and a single line listing each entry with the stars it needs. Play prepares whatever MultipleLevelInfo.GetEntry returns for those stars. For the group test, the theory is now just stars and expected level. With 0 stars Play should lead to Level6a, and with 3 stars to Level6b. The test asserts the "Stars: N" label and the entries text "Level6a (0 stars), Level6b (3 stars)", then clicks the play button. The rest of the test is unchanged: it starts the level and checks the level label and the loader's level info. The next-ball preview theory elsewhere moves to stars in the same way.

The Win window is now opened by a component that listens for the score report, not OnGameWon. It registers in Start, so LevelUnlockController, which registers in Awake, has already paid by the time it runs, and lastReward is current. Nothing in a test triggers a win directly. The controller's Win is a non-public context-menu method, so I call it through reflection, which needs System.Reflection here. The new test starts level 1 and sets the ScoreCounter to 6500. After invoking Win and waiting, it expects the WinWindow with two WinStar labels, counted with a regex, and "+50 coins". Clicking WinNextButton should then show "Level 2" as the level title and no GameWindow. Those exact numbers depend on level 1's thresholds and reward, so they are expectations to confirm, not facts I already know.

The scene no longer resets the score label on restart, so the existing restart test depends on ScoreCounter reporting the reset itself. I note that on the test, and it still needs a look in ScoreCounter. The overtake screen follows the same pattern: it is now set up by a real first win, and the social test changes accordingly.